When automatic tag cloud publishing is switched on in the configuration, the published HTML tag cloud should be kept up to date with the live document list. Today the list is saved from many places (adding, removing, relocating, copying, revision cleanup, the statistics timer), but nothing writes the tag cloud file at those moments. Separately, choosing folders to ignore in the pending files dialog has no visible effect: the pending files under those folders stay listed and the counters are not refreshed.

Right now every place that changes the live document list calls LiveDocList.SaveToFile(Configuration.LiveDocListFile) directly. That happens after dropping files, bulk updates, the statistics tick, removals, copy cleanup, revision cleanup, the file system watcher handlers and the revision dialog. Because the save is repeated everywhere, there is no single point where the automatic tag cloud can be regenerated. Building the cloud is also tied to the tag cloud form's own instance fields, FTagClod and FLiveDocList, so the monitor cannot build one without that form.

I want every save to go through one routine, DoSaveLiveDocList. It writes the list file and then, when Configuration.PublishAutomaticTagCloud is set, builds a TTagCloud and calls SaveToHTML to write it to AutomaticTagCloudFilePath. Adding the tag cloud call at each of the many call sites would repeat the same logic in every file and would drift out of date. To build the cloud without the form, I am pulling the filling loop out into a shared DoFillTagCloud that takes the cloud and the list as parameters. DoShowHTMLTagCloud keeps its current behaviour by clearing FTagClod and calling the new routine. One cost is that the statistics timer saves on every tick, so the HTML file will be rewritten on every tick as well. The save conditions stay as they are: the copy cleanup saves only when CopyDeletionDelay > 0, and the revision unlisting saves only on teOk.

For the pending files dialog, I run DoCleanUpPendingFiles once for each folder returned in ChosenFilePathsList and then refresh the display with DoSetPendingFiles using the FilesInCreation and FilesInModification counts. If the list is empty, this only redraws the counters. A test should check three things: the HTML file appears after a save when publishing is on, it is not written when publishing is off, and ignoring a folder removes its pending entries and updates the counts.